When the sampled point cloud's object is moved or rotated away from the origin, the points can vanish because they get culled as if they were still where the mesh sits in its own space. They should stay visible wherever the object is. Also, the GPU buffer should be released when the component is disabled, not only when it is destroyed.

Render sets _Transform to localToWorldMatrix every frame, so the shader places the points in world space. Graphics.DrawProcedural, though, gets the raw bounds, and those are in mesh space. Culling treats that box as world space. Once the object is translated or rotated, the box no longer covers where the points actually draw, and the points get culled. I could use a matrix-based bounds helper if one exists. Simpler is to transform the eight corners of the local box with TransformPoint and encapsulate them into a world Bounds, starting from the transformed center. That handles rotation, non-uniform scale and negative scale, at the cost of a slightly loose box.

Separately, the buffer is released in OnDestroy. Releasing it in OnDisable instead frees it whenever the component is disabled, including on disable before destroy. The enable path probably needs a check that it recreates the buffer. A test should move and rotate the object (for example to x=10 with a 90° turn about forward), render a frame, and assert that the recorded draw bounds contain every transformed point.